When a level ends because all disks are gone or the timer reaches zero, the results screen's finish routine can be started again on each frame. This happens because the guard that prevents a restart is only cleared after more than a second of waiting inside the routine. The end sequence should run exactly once per level end. Separately, a screen whose height-to-width ratio is exactly 1.7 matches no sizing branch, so the results panel keeps its zero scale from Start and stays invisible. That ratio should get a proper size.

Update checks done==1 and S_disks. When disks reach 0 or GUI_timer.static_time equals 0, it calls StartCoroutine(finish()). Inside finish, done is set to 0 only after the score log line. Per the existing comment, that point comes after roughly 1.3 seconds of yields. Until then, every frame whose condition still holds launches another copy of the coroutine. Each copy hides pausedImg(Clone), builds the result text, destroys score_obj and animates. The overlapping copies probably explain duplicated sounds or flicker.

The simplest fix is to clear done as the very first statement of finish. StartCoroutine runs the body synchronously up to the first yield, so the flag is already 0 before Update runs again. Alternatives such as a separate "started" bool or caching the Coroutine handle would duplicate state that done already tracks. I drop the old assignment lower down, since a second write there is redundant. I also need to check that nothing else relies on done staying 1 during the waits; probably nothing does.

For sizing, the first block accepts ratios strictly below 1.7 and the last accepts ratios strictly above it, so 1.7 itself falls through. Changing the last check to >= 1.7f closes that gap. The 1.45–1.5 overlap is deliberate: later blocks override earlier ones. I update both comments to match. A test should confirm that finish starts once when the end condition holds for several frames, and that a ratio of exactly 1.7 gives the last block's scale instead of zero.